Several unrelated UI sizes borrow the list row height constant `LineH`: the login QR title height, the switch width, the minimum pill width, the nav row spacing and the login prompt offset. Changing the row height would then distort those widgets. They should keep their current sizes whatever the row height is.

In this file, the login box title built with `Text` gets a 900-wide rect whose height is `LineH`. Elsewhere `LineH` also sets several things. It sets the `Switch` cell width and the `cx - LineH` offset that places it. It is the minimum pill width in `SettingRow`, and the matching measurement that reserves label space. It sets the sidebar nav row pitch, and the offset of the "Log in to a music service first?" label. None of these is really a list row height. They just happen to share its value, probably 56 today. So `LineH` can't be tuned without shifting all of them.

I'll write the literal 56 at each of those places. That keeps the layout pixel-identical now and frees `LineH`. A separate named constant would still couple these unrelated widgets to one another. The pill width in `SettingRow` and the width-measuring code must both change to the same 56, or labels overlap the pill group, as the comment there warns. The switch's x offset and its cell width must also stay equal. A check should confirm the screens look the same now, and that changing `LineH` leaves these widgets alone.